This is a readability cleanup in the game code. Some locals have placeholder names like `temp`, and some expressions carry redundant parentheses, which makes the camera-zoom code and nearby code harder to read and maintain. Names should say what the value holds, with no change in behaviour.

In the camera zoom-out branch, when `isCameraZoomedIn` is true, the code looks up the sprite named "blackBackground" through `TorqueObjectDatabase.Instance.FindObject<T2DStaticSprite>`. It stores it in a local called `temp` and then mounts `playerFollowCamera` on it at "CameraLinkPoint". The name `temp` hides the fact that this is the background the camera snaps to, so I rename it `blackBackground` to match the lookup string. The getter near the top returns `(_myGame)` in parentheses that add nothing, so I drop them. The same cleanup goes elsewhere: `tempCalc` in the score code becomes `runningScore`, the sound cue local loses its misleading explosion name, and the extra parentheses around the health-bar and particle-clone expressions come out.

Everything here is a rename or parenthesis removal within a single scope. The order of the `UseMountForce`, `WarpToPosition` and `Mount` calls stays the same, so behaviour is identical. The only risk is that the new name clashes with a field or another local. The compiler would catch a clash with another local, though not one with a field, which a local may legally shadow, so a clean build plus a quick check that zooming out still snaps the camera to the background is enough.